The "In Musikordner kopieren" dialog, used in copy mode, has no tests for its edge cases, so regressions there would go unnoticed. Clicking Kopieren without a source or without a target folder should only show a notice and leave the dialog open. Two subfolders that each hold a file with the same name must give two distinct copies, each registered. A copy of a read-only file, as from a CD, must be writable. Copying a title that already sits in the target folder must not damage it. If the target folder vanishes before copying, the user is told and no title is registered.

Today the copy dialog, FrmCopyCD, is reached from the main window through the third button of toolBar2. It has radio buttons for copy versus move and for a single title versus a whole folder. The source is chosen through BtnCD_Click, by a file dialog or a folder dialog, and the target through BtnMusikordner_Click. None of these paths is exercised under awkward conditions, and these conditions are where file copying usually breaks: name clashes, attributes, source equal to target, and a target folder that disappears.

Every case needs the same setup: open the dialog, switch to copy, and optionally pick one title and a target. So I write one helper, KopierFenster. It takes the harness, the main form, an optional file and an optional target folder. When a file is given it selects RbTitel2, points the OpenFileDialog's InitialDirectory at the test folder, queues the file choice and clicks BtnCD_Click. When a target is given it queues the folder choice and clicks BtnMusikordner_Click. If no file is given the whole-folder mode stays active with no source chosen, and the caller can pick one later. This keeps each scenario to a line or two. The helper drives the real click handlers, not internal methods, so the test covers what the user actually does.

The scenarios go into one test, since they share a prepared folder. That folder is a "Stick" with CD1 and CD2, each holding 01.mp3, plus a read-only r.mp3 standing in for a CD file. First, clicking Kopieren with no source, and then with a source but no target, must each give exactly one message, captured through u.Meldung, and the dialog must not be disposed. Next, copying the Stick folder into the music folder must give two Titel rows named 01.mp3, with distinct full paths that both exist on disk. A flattened copy would probably overwrite one file with the other or register it twice, so distinct paths matter.

Then I copy r.mp3 into the music folder. The copy must not carry the ReadOnly attribute, because otherwise later tag edits or deletions from the program would fail. Copying b.mp3, which already lives in the music folder, onto that same folder must leave its length unchanged. A naive open-for-write of the target would truncate the source before reading it, so the length is a cheap and reliable check.

Last, the vanished target. For both a single title and a whole folder, I create a Ziel folder, set it as the target, delete it and then click Kopieren. Each must produce one message, bringing the total to four. I fold this into one loop over the file and null, choosing CD1 as the source in the folder case. Afterwards no Titel row may have a path containing Ziel or Stick. That also confirms that none of the failed copies, nor the source paths, were registered. Whether the production code already handles all of this still needs checking. If it does not, the test exposes it.

The test ends with u.KeineFehler() so that no unexpected exception is swallowed. No production code changes here. The test relies on the existing harness helpers: DateiWahl, OrdnerWahl, Meldung, Abfrage, Knopf and Offen. I also need System.Linq for Distinct and All, which the file probably already imports.